The loop that fills the enum display maps in this editor wrapper uses a single-letter loop variable, `i`, for what is actually an enum literal. That name suggests an integer index. The loop should be easy to read for whoever maintains the enum value/display-string mapping, and its behaviour must stay exactly as it is.

When the parameter's constraint is an EnumParamConstraint, the constructor walks its EnumCollection and fills two maps by indexer. _mapBaseIndexValueToStringValue maps LiteralValue to DisplayString, and _mapStringValToBaseIndexValue maps the reverse. The loop variable is named `i`, and that is misleading here. Right next to it are names built around "base index value", so a reader could easily take `i` for a position rather than an EnumLiteral. I'll rename it to enumLiteral. I'm not pulling the literal's fields into local variables, because the two assignments stay short and readable with property access on a well-named variable.

This is purely a readability change. The cast, the iteration order and the indexer assignments stay the same, so duplicate literal values or display strings still keep the last entry, as the existing comment says. No other code should be affected, since the name is local to the loop. Any existing tests of the enum display mapping should pass unchanged, so no new test is needed.